The test files' comments and class summaries point readers to JOBS.md through tags such as "JOBS.md section 2, rows 65-80", "JOBS.md job 74" and "Job 73". These pointers tie the tests to a planning document's numbering. A reader who lacks that file, or has a version numbered differently, gets references that lead nowhere. The comments should stand on their own and say what each test covers in its own words. The test code and every other part of each comment should stay exactly as they are.

The class summary of ShopJobsTests describes "the city's shop, reward and notice jobs" and points to "JOBS.md section 2, rows 65-80". Several test comments open with "Job 73", "Job 75", "Job 68" or "Job 66". Two inline comments say a panel is shown through ModuleManager because "No screen opens it (JOBS.md job 74)" and likewise for job 76. The other test classes do the same: the guild tests cite rows 54-59, 62 and 67, the map-flow tests cite jobs 32 and 45-47, and the city tests cite jobs 40 and 41.

These numbers hold no knowledge of their own. Each comment already says what it tests, for example the resource recovery entry's recover button, the treasure-map row walking to its building, or stepType 34 opening the PvP tab. The job number is an extra key into an outside list. If that list is renumbered, or a reader does not have it, the tag misleads or says nothing. I would rather the comments describe only behaviour. Test names such as ActivityCalendar_TheTaskScreensDailyTaskOfStepType34OpensThePvpTab carry the meaning already.

I could instead keep the references and add a short note about what JOBS.md is. That still leaves the tests depending on the outside list's numbering, so I am dropping the references altogether. I also don't want to reword the comments beyond that. Where a comment began "Job 73, resource recovery:", I cut the prefix and capitalise what follows. Where the job number sat in a parenthesis, as in "(JOBS.md job 74)", I remove the parenthesis and keep the rest of the sentence, "No screen opens it: shown as ModuleManager shows it." In the guild summary the parenthesis also listed extra areas, the bubble box's task and the guide. Those must survive as words, "with the bubble box's task and the guide", so the summary still says what the class covers.

There are edge cases. Some comments cite other references that should stay: Conf/task 97006, Conf/task 97005, NPC 390001, Type 6010, message numbers like 6832 and 6831, Xml/guild, Conf/appOpen 38. These name real config rows and protocol messages the tests depend on, so I keep them. "Job 32's escort run" becomes "The escort run", and the "(flow 5)" that follows still places it. In the map-flow comments, "Job 47: the leader hunt's sign-up" loses only its prefix. I should also watch for sentences that only make sense with the number, but each one I can see reads fine without it.

The same cleanup has to reach every test file that uses these tags. That covers ShopJobsTests, the guild tests, MapFlowJobsTests and the city-start tests, and probably others too. A project-wide search for "JOBS.md" and for comments starting "Job " followed by a digit will find any I miss. I also need to check whether anything outside the comments, such as a test name or assertion message, uses the numbering. In the parts I am editing, none does.

No behaviour changes, so no new test is needed. The check is that the suite builds and runs as before, and that a search for "JOBS.md" and for "Job " followed by a digit in the test sources finds nothing. Rereading each edited summary to confirm it still names every area it used to cover is the real review step. The guild class's mention of the bubble box and the guide is the one most easily lost.